The payments XLSX report has two problems. A receipt with no Receptor makes the report throw at the Uso CFDI column. The error is caught and logged, and no further rows are written, so the report comes out truncated. Also, rows for payments with no related-document list get a number of placeholder tax cells that depends on whether earlier rows had withholdings or transfers. Their columns then drift out of line with the header. Every receipt should produce a row, and every placeholder row should line up with the header's tax columns.

In the row-writing code, the Uso CFDI cell reads feed.Comprobante.Receptor.UsoCFDI directly. The RFC and Nombre lines above it use ?. on Receptor. So a comprobante without a Receptor raises a null reference there. According to the existing comment, create's catch then logs the error and stops writing rows. Using Receptor?.UsoCFDI makes that cell blank, like the neighbouring receptor fields, and the rest of the report continues. I would not add a separate null guard that skips the row. The file already uses ?. for the same object, and a blank cell is the consistent outcome.

The second issue is in the else branch for payments with no related-document list. For each of the countMaxDocumentoRelacionado placeholder groups, it writes a block of zero tax cells only when !_retenciones, and likewise only when !_traslados. Those flags are set to true once any earlier document has PagoRetencionDR entries (and probably the transfer equivalent) and are never cleared. So the cell count depends on row order and has no relation to the header. The header reserves countMaxDocumentoRelacionadoRetenciones and countMaxDocumentoRelacionadoTraslados slots per group. The placeholder has to emit exactly that many zeros, so each condition becomes a loop bounded by those counts. I'm keeping the flags. Other code may still read them, and I only change the comments that claim placeholder rows depend on them. I still need to check what else uses _retenciones and _traslados.

Edge cases: if a slot count is zero, the loop writes nothing, which matches a header with no such columns. I have to make sure the code between the two blocks stays the same, so the cells written between them keep their positions. Tests should cover a report with a Receptor-less comprobante that still writes all later rows with a blank Uso CFDI. They should also cover a report mixing documents that have withholdings or transfers with payments that have no related documents, and assert that every row ends at the same column as the header, whatever the row order.